In the employee form, if I type a new number of dependants and save without tabbing out of the box, the old number is saved. Typing also doesn't mark the form as changed. What is on screen should be what gets saved and what flags the form dirty.

The Dependants getter returns nudDependants.Value. A NumericUpDown only commits typed text to Value when it validates, usually on losing focus. Until then, Value still holds the previous number, so the getter returns a stale count. HandleDirty is wired only to ValueChanged, so keystrokes never mark the form dirty either. I could force validation before saving, but that depends on every caller doing it. Other forms that read these spinners share the same flaw, so I'll route the getter through the shared PrisaTia helper that reads the displayed value. I'll also attach HandleDirty to TextChanged.

A spin-button click may now fire both events. HandleDirty should therefore tolerate being called twice, which still needs checking. The setter sets m_fLoading, which probably suppresses both events during loading. I also need to check how the helper treats empty, non-numeric or out-of-range text against Maximum 99. A test should type a value without leaving focus, then check that Dependants returns it and that the form reports dirty.